The improved-ground check computes immediate settlement twice: once for the original layers and once for the improved layer. Both use the same influence-factor formula, and each has its own copy of the loop. The two copies can quietly drift apart. Keep a single settlement calculation for both grounds, with the same numeric results, including the tables the report reads. The ground calculation test checks only the original ground's OK/NG verdict, so it should also check the original ground's settlement value under both the light and the heavy load.

Form9 has two copies of the Steinbrenner-style influence loop. One runs over SectionEndTable, TensionTable and HeightScaleTable for rows 0 to DepthTable(53) inclusive. It fills the per-layer columns 3, 4, 5, 6, 0 and 1 in one pass. A second pass rounds each layer's share to 5 places and sums it into ColumnLoads(23). The other copy runs over SectionEndTable1, KTable and HKTable for rows 0 to DepthTable(59) − 1. It does the same work in a single pass and sums into KFactors(23). The math is identical. Only the arrays, the last row and the l and q values differ. Neither copy reads a layer's share before that layer's columns 0 and 1 are set, so merging them into one pass should not change any number.

I'll pull the loop into one private function of Form9. It takes the work table, the property table (ν in column 4, E in column 5), the depth array, the inclusive last row, l and q, and returns the sum. It writes into the table it is passed, so SectionEndTable1 still holds what the report reads. B still comes from DepthTable(12) inside the function, and D1 to D6 stay the shared fields. The caveat about keeping DepthTable(53) at 10 or below moves into the comment at the original-ground call site, because the tables hold 11 rows. The improved-ground caller keeps its "− 1" so the function gets an inclusive bound in both cases.

The test already pins the improved-ground Se and the stored values in KFactors, GravityTable and SectionEndTable1. For the original ground it only checks the verdict. I'll add TextBox54, the original-ground Se, to the read-back names for both loads. The test then expects 0.001800 at the 36 kN case and 0.029970 at the 600 kN case, which makes the shared function's output on that path explicit.